When the service tries to start a scheduled task that it thinks is still running, it crashes if the earlier check ended in an exception and no running task was found. The service should still record the warning about the task still running, and must not fail.

In the branch that refuses to start a scheduled task again, the service builds a log entry. Its level is Critical in the else branch, and its description says the task is still running. The entry is then added to alreadyRunningTask.LogList. A comment I'm adding records the cause: after an exception in the check for a running instance, there is no running task to write to. So alreadyRunningTask is null and the Add throws a NullReferenceException. That exception escapes before the EventLog.WriteEntry call in the following try, so the warning is lost as well.

The smallest fix is to add to LogList only when alreadyRunningTask is not null. The event-log write still happens either way. I'm not going to invent a placeholder task just to hold the entry. I still need to look at how alreadyRunningTask gets set before this branch, to confirm null is the only odd state. A test should reach this branch with no running task and check that nothing throws and that the event-log warning is still written.